A saved project should come back with the same windows open, not only the same layers, nodes and settings. At present the project round-trip test says nothing about window state, so whether the synapse mapper window's open or closed state survives save, new and reopen is untested. I want the test to open the mapper window from the menu bar before saving. It should then check that a new project closes the window and that opening the saved file shows it again.

The round-trip test changes a layer's opacity, sets the tempo to 140, adds a FloatModule and sets the master resolution to 1280 by 720. It saves through the File menu and starts a new project, confirming with "Yes". It then reopens the file and compares the BuildProjectJson output with what it was before. The comparison covers whatever that JSON holds, but the test never checks directly whether a window is shown, so window state has no coverage of its own.

I'll open the mapper the way a user does, by choosing Window then Mapper from the menu bar before the save, rather than calling into the mapper code. The test base's ChooseMenu now passes through to Harness.ChooseMenu, so this works the same as in the other menu-driven tests. I'll add a static MapperWindow property that reads UIManager.instance.Windows["synapse-mapper"], so the window is looked up under the same key every time. That lookup assumes the window stays registered under that key after the new project and the reopen. If the new project unregisters it instead, the indexer would throw, and that part still needs a look.

The test should assert two things. After the new project, Shown(MapperWindow) is false, so the reset really hides it. After opening the saved file and waiting the frames, it is true. Both checks are needed, because a window that was never hidden would pass the second check trivially. I'll also update the summary to say the mapper window is part of what gets saved.